Cloning a component whose children include something other than a label component probably fails, because each child clone is forced into a label-component type before being added. Copies should keep all child components whatever their kind. The unused barcode message-box result should also stop triggering a compiler warning.

In the clone loop, each child is cast to AComponent, cloned, turned back into AComponent with "as", and then hard-cast to ILabelComponent before going into controls. That hard cast is the problem. A child component that does not implement ILabelComponent, such as probably a barcode or shape, would throw an InvalidCastException and abort the whole clone. I want to add the AComponent clone directly and drop the interface cast. I still need to check that the element type of controls accepts AComponent, or is general enough to hold it, so this compiles and any code reading controls does not rely on ILabelComponent. A test should clone a parent holding a mix of label and non-label children and check that the count and types of the children are kept.

Separately, in the barcode branch the MessageBox.Show result is stored in barcodeResult and never read. The dialog only has an OK button, so the result carries nothing. I keep the call, which is still needed to inform the user, and discard the result. The fallback to CBarcodeCode128 with BarcodeStyle set to the chosen style stays as it is.